The test suite spells out "drop the battle connection and log back in as a freshly started client, then wait for the reconnect's battle start" in more than one place. A stage test file has its own private helper for it, and a matchmaking reconnect test repeats the same steps inline. When the reconnect flow changes, for example the login-done flag or the scene reset after the battle start, every copy has to be edited alike, and they can drift apart. I want one shared rejoin step that all battle tests use, with the reconnect itself behaving exactly as it does now.

Today the stage test class has a private static Rejoin. It registers a BATTLE_START listener and calls NetManager.Instance.CloseBattleSer(). It then clears Globals.Instance.m_userData.m_bIsLoginEnd so the client acts as if it had just started, and logs in again through TestGame.LogIn. It runs the loop until the battle start fires and unregisters the listener. Finally it asserts BattleData.Instance.m_bIsReConnect and switches the scene to SCENE_TYPE_NONE so the loading screen doesn't go on to load the battle scene. The reconnect-rival test in another file repeats those steps line for line inline. The only difference is a comment about not being logged in yet. Two copies of a fairly fragile sequence is the problem.

I'm moving the helper into TestGame as a public static Rejoin. TestGame already owns LogIn and Run, so inside it those calls lose their TestGame prefix. Every caller then goes through TestGame.Rejoin(): the three stage tests (embattle record, round after the embattle end, the rejoined battle screen) and the reconnect-rival test. I considered a shared base class for the battle test classes, but that would tie unrelated fixtures together. A static on the existing harness fits how LogIn and Run are already reached.

Ordering has to stay intact. The listener must be registered before CloseBattleSer and the login, or a quick battle start could be missed. It must be unregistered after the wait so later tests don't trip a stale flag. The m_bIsReConnect assertion stays inside the helper, so every caller still checks that the join really was a reconnect and not a fresh battle. The scene reset also stays inside. Without it the loading screen would probably start loading the battle scene in the middle of a test.

No test behaviour should change. The existing assertions should pass as they do now: the empty m_queBattleIniHeroMonData and the single recorded embattle card, the big round reaching 2 in BAT_STA_EMBATTLE, and the rival reconnect keeping round 1 with the same hand count and HP.